When the SEO index page goes from its prerendered pass to the interactive one, the restaurant information it already received during prerendering (contact phone, options, schedules, social links) does not appear while the page is still asking the server for its metadata. Visitors briefly see a page without data that was already available. The page should show the prerendered data at once and keep showing it while the metadata request is in flight.

In SEOIndex's initialisation, after registering the persisting callback and getting the client, the first thing the code does is await the "Restaurant/GetMetaData" request. Only after that does it go through the blocks that take each value from the persisted state with TryTakeFromJson, or fetch it over HTTP when absent. Metadata is not persisted, so this request runs on the interactive pass too. While it is pending, the component renders with none of the persisted fields assigned, which is why the prerendered content vanishes.

The simplest fix is to move the metadata request after the persisted blocks, so the fields are assigned synchronously before the first await when everything was persisted. I could persist the metadata as well, but the existing comment deliberately keeps it as a request on both passes, and reordering is enough. The fallback stays the same: a null or empty response still yields an empty RestaurantsMetaDataView, so the head output still triggers. IsLoading is still cleared only after every fetch, metadata included, and TryTakeFromJson still consumes each entry once.

For the test I restore component state through ComponentStatePersistenceManager with a small store implementing IPersistentComponentStateStore, filled under the keys rConfig, restaurant, rConfigResponse, rSchedule and social with bytes fetched from the matching endpoints. That probably matches what Persist writes, though the shapes deserve a check. Then I render SEOIndex and immediately assert that .website-info contains the contact phone line, without waiting for the metadata request to finish.